The sequence call graph document has no tests for its main commands: going to a sequence call from a node or by double-clicking a link, refreshing after the file changes, specifying the sequence for a call by expression, and saving the graph as an image. Under Mono, two faults also get in the way. The select-sequence dialog closes on OK even when it refuses a sequence the file lacks. The call-picking combo box acts on an index that code sets, as if the user had picked it. The dialogs should behave as on Windows, and tests should drive these commands through their real dialogs.

The existing graph tests open a file, show its hierarchy and check the nodes and links. Nothing yet drives the document's tool commands. Those commands mostly open modal dialogs, so a test needs a way to answer a dialog while the command's modal loop runs. My plan is a WinForms Timer, ticking every 100 ms, that passes each visible modal form to an answer callback. It also closes message boxes and records their text. A 10-second deadline makes the timer close any modal form still open, so a test fails instead of hanging. A small Pump loop calls DoEvents for up to 5 seconds until a condition holds, because selection in the sequence file view can settle after the dialog closes. Message boxes are Mono's MessageBoxForm, and I read their text from its private msgbox_text field.

While planning the expression test I found the first real problem. SelectSequenceCallDlg should refuse OK when the named sequence is missing, show a message, and stay open. Under Mono, a modal form closes as soon as the OK button sets DialogResult, whatever the dialog later decides. The fix I prefer is a FormClosing handler that cancels the close when DialogResult is OK but mOK is not set. Reworking the OK handling would touch more code than this fix does. In the test, the first OK is expected to be refused. A BeginInvoke queued after the click runs inside the refusal's message box. It records and closes the box, then notes that dlg.OK is still false. Only then does the answer pick MainSequence and press OK again.

The second problem is in TSComboBox. PickCall has to read the rows of the pick-a-call dialog and select one as a user would. Setting the index from code, for example while the dialog fills itself in, should only show the row and not commit it. I plan to hide SelectedIndex with a new property that raises mRefreshing around the base setter and then restores the earlier value. In the test I select the row through the inner ComboBox, which behaves like a user pick. Escape goes through mSequenceCallStepNamesCombo_PreviewKeyDown.

The first test covers GOTO_SEQUENCE_CALL on Sub1, which MainSequence calls twice. The dialog should list the prompt and then "Call Sub1 (MainSequence)" twice, and picking row 2 should select the second step. Double-clicking the single link to Sub1 lists the same calls but without the caller suffix. Escape must leave the second step selected, and row 1 must select the first. Next the test adds Sub3 and a call to it in the open file. Sub3 must be missing from the graph until SEQCALLGRAPH_REFRESH, and must then appear with a link from MainSequence. Going to Sub3's single call must open no dialog, so no rows are recorded, and it must still select that step.

The second test builds a file whose Sub1 calls by the expression "NoSuch". The dialog must show "NoSuch". The refusal text must be SEQUENCE_DOES_NOT_EXISTS, filled in with the file's display name and "NoSuch". After MainSequence is picked, the ByExp_NormalNode must be gone and a link from Sub1 to MainSequence must exist. Saving runs toolbarsMgr_ToolClick with SAVE_CURRENT on the activated graph. Mono's save dialog shows up as a DialogForm, and its owner FileDialog's private combos and button let me choose file type index 1, enter the path and click save. The file must decode as BMP and be larger than 50 pixels in each dimension.

Some cleanup is needed. Both tests restore the file's ChangeCount so that closing does not prompt to save, and both close the graph and file documents in their finally blocks. The BMP is deleted in the finally block, because Mono's file dialog deadlocks while making thumbnails of images in its folder, so no image may stay behind.